The internal accessor for the left page-margin attribute has an unclear name, n7D11, while its neighbours are MarginTopAttribute, MarginRightAttribute and MarginBottomAttribute. Code that sets default page margins is hard to read and easy to get wrong. The left-margin accessor should have a readable name that matches the other three.

Right now the internal properties MarginTopAttribute, MarginRightAttribute and MarginBottomAttribute return TopAttribute, RightAttribute and BottomAttribute. The fourth property returns LeftAttribute, so it is plainly the left margin, but it is called n7D11. In the formatting code that fills pageMargins, the four 1440 defaults are set in a row, and the left one shows up as StructureNames.n7D11. A reader can't tell from that line which side it sets. I'll rename the property to MarginLeftAttribute so it follows the existing pattern. The getter stays the same and still returns LeftAttribute. That makes this a pure rename with no change in behaviour.

The property is internal, so every caller lives inside the assembly and the compiler will report any I miss. The pageMargins setup in the formatting code has to change, and I should search for any other uses of n7D11. The next ones, n7D12 (header) and n7D13 (footer), are also unclear, but I'm leaving them for a separate pass. A test should check that the default page margins still give all four sides 1440.